The DataGrid date picker column loses edits and ignores a read-only grid. A date changed by typing into the picker, using the arrow keys, or setting its value in code is never written back to the row. Only choosing a date from the drop-down calendar is saved. When the whole grid is read-only, the picker and its null checkbox stay enabled, so users can still change dates. Moving through cells without changing anything must still leave rows unmodified. The preferred row height also ignores line breaks in the cell text. All of these should behave correctly.

Right now the only hook that marks the cell as edited is the CloseUp handler, dateTimePicker_CloseUp, which probably sets InEdit. CloseUp fires only when the drop-down calendar closes, so keyboard changes and programmatic value changes never flag the cell, and the value is not committed when the user leaves it. The read-only problem is separate. Every enable decision in Edit uses only this.ReadOnly, which is the column's own flag. The ReadOnly argument that the grid passes into Edit, which reflects a read-only grid or row, is never consulted.

For the first problem, I'll attach the same handler to ValueChanged as well. A separate handler isn't needed because both events mean the same thing: the user changed the date. The catch is that Edit itself assigns _dateTimePicker.Value when it fills the picker from the cell. That assignment raises ValueChanged and would mark every visited cell as edited, leaving untouched rows modified. So at the very end of Edit, after the controls are filled and the grid area is invalidated, I reset InEdit to false. That reset has to come after all the value assignments, including the DateTime.Now placeholder in the null case.

For read-only, every place that enables the picker or the checkbox should use the combination of the Edit parameter and the column property. In the non-null, nullable branch I'll also set the checkbox before enabling the picker. The null branch still disables the picker outright, and that stays as it is. Separately, GetPreferredHeight searches for the two characters "r\n" instead of a CR/LF pair and starts from index + 1 with index at 0, which would skip a break at position 0. It should search for "\r\n" starting from -1.

A test should visit a cell and move away, then assert that the row is still Unchanged. It should then set the picker's Value in code, leave the cell, and assert the new date is stored in the row. Finally it should set the grid's ReadOnly, enter a cell, and assert the picker is disabled.